OldboyChoiceControl looks up Andrzej's blackboard with a fully qualified, global::-prefixed type name in both PerformExecution and AttackPlayer. It is noisy and hard to read. It should read like ordinary code, in line with the other cleanup of redundant casts and conversions, and behave exactly as before.

Right now PerformExecution and AttackPlayer each get the "Andrzej" agent from PejAiManager.CURRENT. They fetch global::NodeCanvas.Framework.Blackboard with GetComponent and set "Execution" or "Attack" to true. The global:: prefix and the full namespace path add nothing unless something else in scope is also called Blackboard. So I'm shortening both lookups to GetComponent<Blackboard>(). The same kind of tidy-up is going into the other scripts: dropping redundant casts to GameObject and Component, an `as` cast, and ToString() on values that are already strings.

The short name only works if NodeCanvas.Framework is imported at the top of this file, so I need to check the using directives and add one if it is missing. I also need to make sure no other visible type named Blackboard would make the name ambiguous or resolve to the wrong component. Behaviour should stay identical: the same component type, keys and values. A quick check is that each method still sets its flag on Andrzej's NodeCanvas blackboard.